The union shop's "limited" category is ambiguous now that goods can also carry a sale window (start and end time). Items limited per week need to stay clearly distinct, and their per-item purchase count and medal-or-score pricing must keep working.

Three places in UnionShopItem treat a category as limited by comparing data.Category with UnionShopPage.ShopCategory.Limit. The first picks the price type: medals only when the item has a medal price, otherwise score. The second refuses a purchase when mLeftCount is below 1. The third, updateItemLeftCount, reads the remaining count from UserInfo.UnionShopLimit_can_buy by data.ID. UnionItemInfo now has StartTime and EndTime, where both 0 means always on sale. So "limited" can mean a weekly quota or a time-bounded sale, and the enum is probably being split so these are separate values.

I point all three checks at the weekly-quota value, WeekLimit, and drop the old name instead of keeping it as an alias. That way the compiler flags every remaining use of Limit. Any window-bounded category needs its own handling and must not fall into the quota path. The enum itself and the tab setup in UnionShopPage probably need a look too. A test should check two things. A weekly item with zero left cannot be bought. A weekly item with no medal price is still priced in score.